Several OpenMedia interaction model files have accumulated using directives that nothing in them uses, including references to Windows module namespaces and OpenMedia utility and workbin view namespaces. The imports should list only what each file needs, so real dependencies are clear and cross-module coupling looks no larger than it is.

This file sits in the Torravan.Desktop.Modules.OpenMedia.Model.Interactions namespace. It imports four Windows module namespaces (Controller, Model.Statistics, Utils and Util), plus OpenMedia.Util and View.WorkbinView. As far as I can tell, none of their types are referenced in the file body. Those directives make the model layer look like it depends on Windows controller and statistics code and on a workbin view. That hides the real dependency picture and invites more coupling. I am dropping only these six and keeping WorkbinsView, the Core, Agents, Enterprise and Localization imports, because those may be in use. Sibling interaction files and several view and module files get the same cleanup.

The risk is an extension method or type that is resolved only through one of these namespaces. In that case the build would fail, or worse, overload resolution could quietly pick a different extension. So I still need to check extension usages. A successful build of the module with no new errors is the main check, and the existing interaction tests should pass unchanged, since behaviour must not move.